The generated parting NC code has two problems. When no chamfer is set, the safety margin is still applied, so the depth shifts although there is no chamfer to add it to. The final G0 retract also prints the start position unrounded, which can give overly long decimals. Both should produce clean, correct coordinates.

In the parting depth calculation, the safety-margin block runs whenever the SafetyMargin address is present in the NC line. Its comment says the margin is added in the chamfer's sign direction, for example chamfer -1 with margin 0.5 gives -1.5. With chamferVal at 0 there is no direction to follow and no chamfer to extend, so applying the margin there probably produces a wrong value. I add chamferVal != 0 to that condition so the margin only applies when a chamfer exists. I am not introducing a separate fallback path. A test should check that a zero chamfer with a margin leaves the value as it was without a margin, and that a nonzero chamfer still gets the signed addition.

Second, the retract line concatenates val1 straight into the "G0 " + FirstAxis string. A double computed from arithmetic can print with float noise. I wrap it in myReader.Rounder, which I assume is the same rounding helper used for other emitted coordinates. That needs a quick check. The CommaToDot conversion afterwards still applies. A test should check that the retract value is printed rounded.